When the Wi-Fi network name contains a brace, such as "Casa{1}", the final screen of the setup wizard fails instead of showing the completion message with the network name in quotes. Also, while the device receives its role fix, the app's screen stops responding for seconds. Both should work: the name displays verbatim and the UI stays responsive.

Today the final-view code takes the configuration_terminated resource, swaps "%1$s" for the quoted ParSSID by hand, and then passes the result to string.Format with no arguments. Any brace in the SSID becomes part of the format string, so a name like Casa{1} probably makes string.Format throw a FormatException, and lblFinalok never gets its text. The fix is to run string.Format on the raw resource text first and replace the placeholder afterwards. That keeps the existing call shape rather than switching to a formatted argument, because the resource uses the Android "%1$s" syntax, not a .NET index. Separately, the MeshDevice.N branch wraps a five-second Thread.Sleep in RunOnUiThread, which freezes the UI thread for that wait. Sleeping on the current worker thread instead keeps the delay and frees the screen.

The wizard test should walk a new plant through router setup with SSID "Casa{1}". It should wait until the gateway records the FIX command, then take a screen dump and assert that it returns in under 2.5 seconds. It should also assert that lblFinalok contains network "Casa{1}".